The offer report test only checks the VAT amount, because the totals band's fields use full paths like [TotalSummaries.TotalBrutto], and those did not resolve in printing. Now that they resolve, the test should also confirm that the printed offer shows the net and gross totals.

Right now the test prints the offer and checks the customer name, the position text and the single VAT line's MwstBetrag. A comment says the full-path fields such as [TotalSummaries.TotalBrutto] are not resolved yet, so the totals themselves are never checked. Since those paths now resolve, I want the test to pin down the visible result: the label "Total exkl. MwSt." followed by offer.TotalNetto formatted "n2", and "Total inkl. MwSt." followed by "CHF" and then offer.TotalBrutto.

I'm asserting the label and value together, joined by newlines, instead of only the numbers. The numbers alone could match some other line, for example a position amount equal to the net total. This ties the check to the layout order the PDF text extraction produces, which is probably stable for this band. I keep the VAT check as it is. The comment changes to explain the full-path naming rather than a limitation.